Three small problems in the printer controller window need fixing. When I pause or resume printing, the status label keeps its old text, so the screen does not show the real printer state. When I RIP to TIFF, the two output files should share one timestamp, but they can end up with different names. And when I open a design template (.mlg) and the open fails, PathFile.dat still holds the previous template's path instead of the file I chose, so the remembered path does not match what the window is showing.

In the pause/resume handler, the code sends the pause command, sets USB.Status to PrinterStatus.Pause, and toggles isPaused and the control tab. The resume branch sets PrinterStatus.Printing. Neither branch touches lbl_Status, so the label only catches up if something else refreshes it later. The simplest fix is to set lbl_Status.Text right after each status assignment, passing USB.Status.ToString() through Program.interfaceLanguage.updateString so the text is translated. A test should pause and then resume and check that the label shows the translated "Pause" and "Printing" text right away.

In the RIP tool, path_Out and path_Out1 each call DateTime.Now separately and format it with the pattern "{0:yyMddhhmmss}". If the clock passes a second boundary between the two calls, the "_0.tif" file sent to the converter form and the "_.tif" file sent to frm_Processing get different stamps, and the pair no longer match. I will read DateTime.Now once into a local stamp and build both names from it. I am leaving the pattern alone, even though the single M and the 12-hour hh look odd, because other code probably depends on these names. I will also update the summary comment to say that both names come from one timestamp. A test should check that the two paths are identical except for their suffixes.

When opening a template, the handler currently calls OpenTemplate first and writes the chosen file name to PathFile.dat afterwards. If OpenTemplate throws, the write never runs, and PathFile.dat keeps pointing at the older file. I will write PathFile.dat first and then call OpenTemplate, so the recorded path always matches the selection, and I will add a comment noting that a failed open leaves PathFile.dat pointing at the empty template. I still need to check what OpenTemplate leaves on screen when it fails, and whether the surrounding handler catches the exception before the dialog is disposed and Flag_Save is cleared. A test should make OpenTemplate fail and then check what PathFile.dat contains.